Saving a cascade's general settings misbehaves in two ways. When the save fails, for example because the device model is not one of the two cascaders, the page still navigates away as if it had succeeded. The user's edits are lost and no reason is given. Even a successful save can finish off the UI thread, so the view model raises property changes from a background thread. A failed save should show a "Saving failed" alert with the reason and keep the user on the page with their edits. A save should always finish on the UI thread.

Save in Connection sets IsBusy, writes the model, upserts devices and then syncs the device, connector and group tables. Several of those awaits use ConfigureAwait(false): the device sync, the connector CreateItem calls, and the connector and group syncs. After the first one, the rest of the method runs on a pool thread. That includes the finally block, which shows alerts, navigates and probably clears IsBusy. So PropertyChanged fires off the UI thread. Navigation probably runs there too. The finally also picks the outcome with no idea whether the try block threw. An exception from any model other than the two cascaders, or from the data layer, still sends the user back when editing or forward to the device page when creating. The exception then propagates out of the command.

I plan to drop ConfigureAwait(false) from every await in this method so the continuations return to the UI context. ConfigureAwait(true) would also work, but plain awaits match the upsert and group CreateItem calls that already have none. For failures I will catch the exception, keep it in a local, and let the finally decide. I won't move navigation into the try block, because the comment there says the outcome branch is meant to run even when saving throws. The serial check should keep priority, so an unauthorized serial still shows its own alert first. After that comes the failure alert with the exception's message. Only a clean save reaches GoBackAsync or the forward navigation. Catching everything also covers OperationCanceledException, which will surface the same alert. I think that is acceptable for now.

ConnectionSettingsViewModel.Save has the same try/finally outcome logic and the same loss of edits on failure. It needs the same catch, the failure alert and a matching comment, so both settings pages behave alike. I should also check whether its awaits use ConfigureAwait(false) anywhere.

For the test, I'll open the cascade's "General" settings on a rig with two devices. I'll record any PropertyChanged raised while dispatch is required, run SaveCommand on the UI thread, and then assert that IsBusy is false and nothing was raised off the UI thread. A companion test that forces a save to throw and checks that the page stays put with the alert shown would also be worth adding.